When a dashboard object is deserialized or built with Ref still null, assigning ID or Name throws instead of storing the value. Setting these properties should work even before Ref exists, so that deserialization and plain object construction succeed. Reading them with a null Ref may still throw.

Today the ID and Name properties are thin pass-throughs to Ref.Id and Ref.Name, and the comment says outright that both reading and writing throw when Ref is null. Both properties carry [DataMember], so a serializer will probably call the setters, and if Ref hasn't been populated by then, the assignment fails with a null reference. A caller writing ID or Name in an object initializer hits the same failure. Rather than adding a separate backing field, which would let ID and Name drift from Ref, I'll have each setter create a fresh DashboardRefEntity when Ref is null and then write through it. The getters stay as they are and still throw on a null Ref, and I'll reword the comment to say only reading throws.

One edge case: if Ref itself is assigned after ID or Name was set, the values written earlier are lost. How Ref is declared and ordered for serialization still needs a look. Tests should set ID and Name on an instance with a null Ref and read the values back. They should also confirm that setting ID then Name keeps one shared Ref, not a replaced one.